Static fields in the codebase use an `s_` prefix, for example the cached instance in the generic `Singleton<T>` base, while other fields use `m_`. Bring the static fields in line with the `m_` convention so naming is consistent across the project. Behaviour must not change.

`Singleton<T>` keeps its cached component in a private static field named `s_Instance`. The `I` getter fills it lazily with `FindObjectOfType<T>()` and looks it up again once the instance is destroyed, since a destroyed object compares equal to null. The creation helper assigns it when `I` comes back null and returns it, and `Awake` sets it to `this as T` before calling `Init`. The `App`, `SerializeHelper` and `ShapeTypeExtensions` statics follow the same `s_` pattern. The goal is one member prefix across the codebase, so they all become `m_`.

This is a pure rename of a private field, so I replace every reference inside the class and touch no logic. Subclasses can't see a private field, so nothing outside the class should break. I still search for leftover `s_` uses so the convention is applied everywhere. The existing behaviour is the test: the lazy lookup, the re-lookup after destroy, and creation when no instance exists should all work the same after compiling.